The form shape element still writes needle actions that no longer match the action set the rest of the form pipeline uses. Cells that take no action get direction-specific NopLeft or NopRight variants, and neck cells are marked with CrossXAt. Other code now expects "no action" cells to be Not and neck cells to be OutsideForm. Please bring the filling of 1x1 odd columns, KW layer columns, gore, dart and neck cells in line with that set, so that later passes and downstream consumers read these cells the same way wherever they come from.

Here is what the element does today. In the non-KW branch with 1x1 technic, odd columns get NopRight on both beds. In the KW branch, an upper-layer row writes NopRight on the front and NopLeftRear on the rear for columns outside L1. A lower-layer row writes NopLeftFront and NopRight for columns outside L0. The gore and dart loops turn each covered inside cell into NopLeft on both beds, clear the system modifications and symbol, and set the gore or docking flag. FillNeckElement fills both beds with CrossXAt. The gore, dart and outside-border loops then use CrossXAt as the signal to skip a cell.

The problem is vocabulary. The directional Nop variants and CrossXAt are probably no longer the values the needle action set offers or the values downstream code compares against. The sibling form element writes Not on the front for KW columns outside L1 and Not on the rear for columns outside L0. So "no action" should be Not everywhere, and the neck marker should be OutsideForm, because that is what a neck cell means.

I'm mapping every no-action variant onto a single Not rather than keeping a left/right distinction. Nothing in these loops reads the direction back; gore and dart identity travels in the shape flags through FormFlagsEncoder.AddGore and the docking flag. For the KW columns I follow the sibling element: I write Not only on the bed that falls outside the layer and leave the partner bed alone. That means the front keeps its value in lower-layer rows and the rear keeps its value in upper-layer rows. Whatever those entries hold at that point still needs a look, so the result is deliberate and not just leftover data.

The neck sentinel is the part that can break quietly. FillNeckElement and all three skip checks must agree on OutsideForm: the border loop that only keeps positions where nothing is knit, the gore loop, and the dart loop. If one of them still compares against the old marker, gore or dart processing overwrites neck cells. Gore cells that become Not must still be told apart from ordinary no-action cells by their flag, not by their action id. Any code that used to look for NopLeft to find gore probably needs to move to the flag.

Apart from the assignments, the explanatory comments have to follow: the 1x1 note, the upper and lower layer notes, the gore note and the neck note. Other files change alongside this one, including the sibling element and gore row handling. Any caller in the project that still tests for the old identifiers needs checking before this builds and behaves consistently.

Tests should pin down the following. In 1x1 technic, odd columns get Not on both beds while even columns get the fill action. In a KW upper-layer row, a column outside L1 has Not on the front. In a lower-layer row, a column outside L0 has Not on the rear. A gore cell ends with Not on both beds, no system modification, no symbol, and the gore flag set. A neck is filled with OutsideForm on both beds and keeps that value after the gore, dart and border passes.